Several target message cases in the QTM application's message handler use names that no longer match the agreed target-message vocabulary: TargetConnect, TargetDisconnect, LoadContainer and UnloadContainer. The handler should use the new names for these members so that senders and this dispatcher agree. The behaviour of each case must stay exactly as it is today.

The switch over TargetMessages dispatches connect, disconnect, load and unload requests. Connect only acts on embedded targets. Any other target, including one that is not found, falls through to the "Unknown Error" result. Disconnect looks up target2 through QTM.theRegistry.GetTarget and only handles QTMEmbeddedTarget. Load reads a list with the target name, the container name and an optional type that defaults to "CTS". Unload reports an unloaded container as success. The enum members are being renamed to ConnectTarget, DisconnectTarget, LoadDLL and UnloadDLL. That rename probably lives in another file, so these case labels have to follow it or the build breaks. I'm renaming the labels only and leaving the case bodies and their comments alone, because the behaviour should not move.

I still need to search the project for any other reference to the old member names, such as senders building messages or other switches. Since this is a pure rename, the compiler will flag any miss. A test should confirm that each renamed message still reaches the same branch. A non-embedded connect should still give "Unknown Error", and unloading a container should still report success.